Several routines in the database update code declare a variable, create a second temporary, and then assign one to the other, where a single initialized declaration would do. This happens for the row key arrays built while copying table rows and for the current VERSION string. It makes the code harder to read, so it should be tidied with no change in behavior.

Both row-copy loops, the one near line 209 and the one near line 277, do the same thing. They declare object[] key, make a separate pk array sized to list.Length, and then point key at pk. Only key is used afterwards, filled from r[list[i]]. The version check has a similar pattern: it declares ver_curr and assigns it on the next line from mGARRERIAMain.SystemVars.GetSystemVars("VERSION").ToString().Trim(). None of these extra steps does anything; they are just noise.

I'll merge each pair into one initialized declaration. The array is still a fresh one of length list.Length for each row, and the version string is still read and trimmed exactly as before, so nothing outside these lines changes. I'm leaving the version parsing and the surrounding try block alone. I could pull the duplicated key-building loop into a shared helper, but that goes beyond a readability cleanup. Existing tests for the update and version check should pass unchanged, so they should confirm that keys match source rows and VERSION compares the same way.